EntityDiagram takes its table, and exposes it through its Table property, as a plain Object. Callers get no compile-time checking and have to cast before they can use it. The diagram should accept and expose a proper table model type, so misuse is caught by the compiler.

Today both EntityDiagram constructors take the table as Object. The read-only Table property is also Object. DataModel is already typed as IDataModel, so the table is the odd one out: anything can be passed in, and every consumer of Table probably casts it back to a table model. Typing the parameter and the property as ITableModel removes that gap. The two-argument constructor forwards to the three-argument one with Nothing as the parent, and it keeps doing so.

I am not adding an overload or a generic, because the shape of the constructors already suggests a single concrete interface next to IDataModel. Other places still need a look. Callers that pass a non-ITableModel object, or that build diagrams from late-bound values, will now fail to compile, and I have to fix them. Code that casts Table can drop the cast. A build plus a test that builds a diagram from a real ITableModel and reads Table back without casting pins the behaviour.